Parameters and locals in the Hostesses code still use an underscore prefix. The shop's credit-history helper is one case: it takes `_presentsRow`. Elsewhere in the code, that prefix marks private fields such as `_txtItem` and `_imgCast`. A reader can therefore mistake a parameter for a field. Parameter names should follow the plain camelCase convention, and behaviour should not change.

`SaveDiaHistoryAsObservable` takes its presents row as `_presentsRow`. The method returns an empty observable unless the row is an avatar or has a positive Dia price. Otherwise it builds a "ショップ購入" category and a purchase description. It then splits the negative spend between paid and free credit based on `beforTollDia`. Inside this method the underscore prefix on the parameter reads like a field reference, which is misleading. Other classes in this namespace have the same problem with lambda parameters and locals, such as `_castsRow` and `_itemTxt`. Those classes get the same treatment at the same time.

This is a pure rename to `presentsRow`. It covers the parameter, its XML doc `param` tag, and every use in the method body. The condition, the `>=` comparison against `beforTollDia`, and the paid/free arithmetic stay exactly as they are. The only risk is missing an occurrence, which would fail to compile, or shadowing a field. I should check that the class has no member already named `presentsRow`. The method is private static and `beforTollDia` keeps its name, so callers passing arguments by position are unaffected. A named-argument call, if there is one, would need updating, so I should check the call sites. No new test is needed. Existing coverage of the paid/free split, for example price 100 with balance 30 and with balance 120, should pass unchanged.